The type that holds a single soil resistivity reading is called NRX. It carries an id, the spacings A and C, a measured resistivity in ohm metres, an enabled flag and a NumAC count, but nothing in the name says any of that. Every signature that takes a list of these readings is hard to read and easy to misuse. This includes the layered soil fitter's Fit and FitWithTimeout, its stored measurement lists, and the chart drawing routine. The type should get a name that says it is a resistivity measurement. Its behaviour, constructor arguments and defaults should stay as they are, and the fitter tests should use the new name.

Right now NRX is a plain record. Its constructor takes an id, dA, dC, dRho_m, an enabled flag and an optional nNumAC that defaults to 1. The fitter keeps two List<NRX> fields, measurements and referenceMeasurements. The residual function filters measurements with a lambda typed on NRX, matches on A and C against the reference entries, and reads RhoM and NumAC. Fit, FitWithTimeout and the private RunSolver all take List<NRX>. So does the chart routine O, which takes measures as List<NRX>. The problem is only the name: the doc comment has to explain what the class is because the name doesn't.

I'm renaming the class to ResistivityMeasurement and leaving everything else alone. That means the same constructor parameters in the same order, the same properties and the same default for nNumAC. A type alias or a thin subclass kept under the old name would avoid touching every caller, but it would leave two names for one concept. The point is for signatures like Fit(List<ResistivityMeasurement> ...) to read clearly. A straight rename is cleaner, and since the callers are all in this codebase I can update them together. The class moves to a file matching its new name.

I have to update every reference: the fitter's fields, public methods, RunSolver and the explicitly typed lambda parameter in the residual code, plus the chart routine's parameter. Other spots may use NRX in ways I haven't traced yet, such as serialization, UI binding or reflection on the type name. I need to search the whole solution for the identifier, including strings, before I call this done. A bare compile pass won't catch a name used only inside a string.

The tests in this file change only in the type they construct. They still pin down that a two-layer model of 100/400 ohm metres with a 3.0 thickness is recovered from synthetic apparent resistivities. They still check that a three-layer fit yields five solution parameters. They still check that FitWithTimeout on two measurements throws back to the caller. If all three still pass after the rename, the fitter's behaviour hasn't moved. No new test is needed, because there is no new logic to cover.